Some names in the RapidGui controls are misleading. In the single-value numeric/track-bar control, SetValues calls its value parameter "aValueUpper", which makes no sense outside the range control. The trackbar scaling code stores a tick count in a variable called "scale". Similar leftovers (pointer names, redundant casts, throwaway locals) appear elsewhere. These should be tidied up so readers aren't misled, with no change in behaviour.

In the single-value control, SetValues takes aMin, aMax and aValueUpper. It widens equal bounds by 0.0001 and swaps reversed bounds. It then clamps the value into the bounds, stores _min, _max and _value, and calls Reset. "Upper" only means something in the range control, which has _valueLower and _valueUpper. Here it suggests a second bound that doesn't exist, so I'll rename it aValue. In the trackbar setup, trackBarTicks is clamped to between 1 and _trackBarTicks and put in a local called scale. _trackBarScale is then maxMinusMin divided by that local. So "scale" actually holds a tick count while _trackBarScale is the real scale. Calling it clampedTrackBarTicks makes the division read correctly and matches the comment's examples. Both edits are pure renames. The clamp, the maxMinusMin == 0 fallback to 1, and the SetValues call on _theTrackBar are unchanged.

The other controls get the same cleanup. That means inlining e.Button and e.Graphics, renaming the ptrUsh pointers to match their int or float element types, and dropping casts to decimal and float. Those casts look redundant, probably because the values already have those types, but the compiler should confirm it. No test can see a rename. Existing tests should still pass, and it's worth pinning down that SetValues with reversed or equal bounds still clamps the value and produces the same trackbar positions.